The duplicate-instances summary in the memory analysis picks between "1 set" and "{2:N0} sets" wording based on the wrong count. The result can be messages like "1 set" when there are several sets, or a plural form for a single set. The singular/plural choice should follow the actual number of duplicate sets reported.

Right now the summary wording is chosen with `foundIssue.Count != 1`, in both the single-type branch and the multi-type branch. The numbers the text actually prints come from format arguments, and the set count fills `{2:N0}`, which is probably `summaryData.SetCount`. `foundIssue.Count` measures something else, likely the number of issue entries or types. So the branch and the printed figure can disagree. The single-type template even hardcodes "1 set", which only makes sense if the condition really tests the set count.

The fix is to base both checks on `summaryData.SetCount`, since that is the value the text describes. The `IssueLinks.Count == 1` test that chooses between "One type" and "{0:N0} types" stays as it is. I should confirm that `SetCount` is what feeds `{2}`. A test should cover one type with one set, one type with several sets, and several types with exactly one set, and check that each gets the matching singular or plural wording.